This air-system defaulter assigns enum values under names that the project's enums do not use today: AutomaticVariableAirFlow, KilowattsPerTon, Coefficient, DesignInput, IndependentCallForCool, HeatingCoil, AHRIValues, Constant, Wheel, airside, Standard, FanTerminal, ASHRAE62 and others. The sibling air-system defaulters are being moved to the real member names, such as DP_EER, DP_COP, ptARI_PERF and DHT_ELEC_RESIST. This one should match them, so that it builds and a new system starts with the same cooling, heating, fan, coil, split-system, terminal and sizing defaults as its siblings.

Most populate methods in this class assign enum members by names that are out of step with what the rest of the project uses. The cooling and heating systems use AutomaticVariableAirFlow, CoolSupplyAirTemp, ElectricDirect and HeatPump. The DX performance fields use KilowattsPerTon, Coefficient, DesignInput and IndependentCallForCool. Direct heat uses HeatingCoil, None and AHRIValues. All three fans use Constant. Ventilation reclaim uses Wheel, free cooling uses airside and the split-system compressor uses Standard. The terminal uses FanTerminal and airflow sizing uses ASHRAE62. The sibling defaulters already use DP_COP and DP_KW in places, and they are converging on the prefixed names. So those are probably the members the enums actually define, and the names here either fail to resolve or resolve to something other than what was meant.

The fix I want is to rename each member, not to add aliases to the enums. Aliases would hide the drift and leave two spellings in use. I also don't want to write a mapping layer here. The siblings already show the target for most fields. DesignPowerOption becomes ptARI_PERF. DXConfig becomes DX_1stage_compression_single_circuit. DirectHeatType becomes DHT_ELEC_RESIST and DirectHeatOption becomes ptCOMP_KW. FanControl becomes CoolingSpeeds1_HeatingSpeeds1. Cooling units go to DP_EER and heating units to DP_COP. I'll mirror those exactly so the defaulters agree.

Units need care. The comments insist that DesignPower and DesignPowerUnits change together. The heating values 3.3 and 4.2 were labelled Coefficient and now become DP_COP, which keeps their meaning. The cooling values 11 and 10.8 move from KilowattsPerTon to DP_EER. A sibling explicitly describes 11.0 as an EER in Btu/W, so I read the number as an EER. The comments here that still speak of kilowatts per ton need a look so they agree with the new unit.

For fields the siblings don't show, I pick the member whose meaning fits the intended default. SupAirSpec becomes AT_SUPPLY_TEMPERATURE and SupAirReset becomes SAT_CONST_TEMP_FAN_ON. The cooling source becomes ST_CHILLED_WATER and the heating source ST_HOT_WATER. Ventilation reclaim becomes VentRecUnused and free cooling CT_DIRECT. The compressor becomes VRF_Variable_Speed_Scroll and the terminal STT_VAV_MIXING_BOX. The sizing method becomes SZM_PEAK_ZONE_LOAD_SPACES_BY_INDIVIDUAL_PEAK_SPACE_LOADS. The terminal comment promises a fan terminal, so its wording needs a look against the mixing-box member. Likewise the heating source is now hot water while heat-pump performance fields are still filled in. That probably just means those fields are dormant defaults, but I should confirm nothing keys on the source to validate them.

One edge case is the pre-cool coil. Its DirectHeatType was None, and there may be no "none" member available. I'll set DHT_ELEC_RESIST but leave DirectHeatCapacity and DirectHeatEff at 0, so the coil should stay inert. I'll check whether anything reads the type without checking capacity. The ordering comments still hold. The schedule initializer runs before the coil fields, and SetAFactorDefaults runs after the fan control is assigned. The new FanControl value is in place before the A-factor defaults read it, so any control-dependent logic there sees the right member.

Other defaulters not yet converted need the same treatment. A build will surface any remaining stale names. A test should build each air system from this defaulter and assert the resulting values. Cooling should be DP_EER with 11 and heating DP_COP with 3.3. DXConfig and DesignPowerOption should match the siblings. Fan control should be CoolingSpeeds1_HeatingSpeeds1 on all three fans. Ventilation reclaim should be VentRecUnused, and the terminal and sizing members should match the new values. Ideally the test also compares against a sibling defaulter for the shared fields, so future drift shows up.